When a player has mail, opens the mail list, and then ends up with no mail left, reopening the list still shows the old mail buttons and their subjects. An empty mailbox should open to an empty list with no leftover entries.

In MailController.OnEnable, the empty-mail branch hides buttonTemplate, shows the scroll view and hides the panel. It leaves the buttons array and its instantiated clones untouched, as its own comment says. Those clones stay under the scroll view and keep showing the previous subjects. I plan to destroy every entry from index 1 up and reset buttons to an empty array. Starting at 1 suggests buttons[0] is the template, which must survive; I still need to check that against the code that fills the array. Only hiding the clones would keep stale objects around for the next fill to trip over.

The PanelTests test should add two mails, fetch, tap Mail and see a "MailButton(Clone)". It should then clear the mail array, fetch, tap Mail again and assert that no clone is tappable and no "News" label remains.